Users whose access level leaves the budget form's Edit button off can still get into editing. Pressing Enter in the search box opens edit mode. Leaving edit mode turns Add Levels and Audit back on. Both should stay unavailable whenever Edit is off, so the access restrictions hold after a browse/edit round trip.

Right now editMode(true) sets btnAddCode and btnAudit enabled unconditionally, the same as the grid, search and sort controls. Whatever BudgetAccess decided for those two buttons is overwritten the first time the form switches back into browse mode. txtSearch_KeyDown has a similar gap: on Keys.Return it calls EditSaveRoutine with no check at all, so Enter works as a back door into edit mode even while btnEdit is disabled. The simplest signal already on the form is btnEdit.Enabled, which BudgetAccess sets from the access level. I tie Add Levels and Audit to it in browse mode, and I require it before Enter triggers EditSaveRoutine. A separate permission flag isn't worth adding. Non-Return keys such as Down still fall through to their existing branches.

Audit is reportedly hidden rather than just disabled below the edit level, which is probably BudgetAccess's job. I only touch Enabled here. A test should invoke the handlers with btnEdit disabled. It should check that Enter leaves the Edit button's text as "&Edit", and that editMode(false) then true keeps btnAddCode and btnAudit off. With btnEdit enabled, both should come back on in browse mode and stay off in edit mode.